The main menu does three things wrong today. First, signing in through "Online spielen" lets the player in, but the co-op game that starts never learns which account they used, so it runs as if nobody had signed in. Second, the menu never tells players that a newer version of the game exists. Third, mods installed in a saved profile are ignored when a game starts. The wanted outcome: the signed-in account carries into the co-op game, the menu shows an update notice while it is on screen, and the first mod profile's loaded mods are active in the session.

In `Main`, the constructor builds `MainMenuView` with a co-op callback that discards both of its arguments. It always calls `GameFactory.CreateNewGame(Alias)`, so the account from sign-in is lost. I'll use the second argument and pass it on to `CreateNewGame` as the account. An empty string means no account, so I map a zero length to null. I'm assuming `CreateNewGame` has, or gets, an optional account parameter; that needs a look. The sign-in test expects the Crew app to offer "Einladung annehmen" only with co-op enabled, so the account has to reach the game state.

For updates, the menu needs a way to show a banner, so `_menu` has to be typed as `MainMenuView` rather than `Control`. The checker could live as a child of `Main`, but the banner only matters while the menu is visible. I'll add the `UpdateChecker` as a child of the menu so it goes away with the menu, wire `UpdateAvailable` to `_menu.ShowUpdate`, and call `Check()`. `SelfUpdater` also uses an `UpdateChecker` to find the package, then downloads it itself, so the two flows stay consistent.

For mods, `Start` builds the `AuthoritativeCoopSession` but never tells it about mods. I'll read the profiles file through `GodotModLoader` and treat the first profile name as active, assuming the names are sorted by name. If there are no profiles, the game runs without mods. For an active profile I pass only the ids whose result has `Loaded` set, so incompatible mods, such as one that needs a newer game version, are skipped. The loader test already covers that refusal. A further test should check that a started game with a profile ends up with exactly the loaded ids active.